The wizard forces its own foreground colour onto the page-status area and onto every page label, both whenever the page state refreshes and whenever the wizard's ForeColor changes. As a result, any colour set directly on the status area is overwritten. Colours should follow normal parent-to-child inheritance instead, so the status area can be restyled independently.

Today the wizard overrides OnForeColorChanged to call UpdateState. UpdateState copies the wizard's ForeColor onto wizardStatus on every page change, and ShowPages then stamps the status control's ForeColor onto each label it creates. Every one of these assignments is explicit, so WinForms ambient inheritance never takes effect. A colour given to the status control gets replaced the next time UpdateState runs. And when the wizard's colour changes, the labels only catch up because this manual chain is wired in.

I'm dropping the copying in both places instead of adding a "use custom colour" switch. ForeColor is already an ambient property: unset children read it from their parent live. With the copies gone, a label inherits from the status control, and the status control inherits from the wizard unless someone sets it. The OnForeColorChanged override then has nothing left to do, so it goes too. Page_Changed still triggers UpdateState. Tests should check three things: a wizard colour change made after the pages are shown reaches the labels, a colour set on the status control survives page navigation, and bold styling of the active page is unaffected.